The report screens have little regression coverage. Only the trial balance's HTML preview is checked. Its Excel output is never checked, and neither are the purchase report and the item stock report. A broken query, a wrong column or a wrong total in any of them would ship unnoticed.

I want UI-driven tests for three cases. The trial balance saved as Excel must carry the right balance. The purchase report filtered to one supplier must list that supplier's bills with their item lines and totals. The item-wise stock report must add the period's purchases to the opening stock.

Today the trial balance test logs in, opens the form, prints to the HTML preview, closes the browser and then reads `C:\temp1\3.html` to check the title and ledger rows. The same form also has an Excel output, chosen through `ComboBox1`. Nothing checks that path, although it probably takes its own route to fill cells. The purchase report (`Frm_Purchasereport`) and the item stock report (`Frm_AccItemStockReport`) have no tests at all. The gap is coverage, not a known fault, so each test has to pin down concrete values rather than just "it didn't crash".

For Excel, I'll stay inside the existing trial balance UI run. After the HTML print, I set `ComboBox1.Text` to "EXCEL" and print again, answering "OK". Once the UI run ends, I open `C:\temp1\5.xls` through the Excel interop and read the sheet. Checking only that the file exists would prove little. I find the row whose first column is "TB CASH" by scanning rows 1 to 60 and assert 460 in column 2. Scanning avoids hard-coding a row number that depends on header rows I'd rather not couple to. Column 2 should match the balance the HTML already shows for cash. I close the workbook afterwards.

For the purchase report, I seed the data directly with `host.Exec` instead of driving the purchase entry form, so this test fails only when the report is wrong. The seed has a purchase ledger, a supplier, two items, one `TrnPur` bill dated today with invoice 9077 and total 130, and two `TrnPurL` lines: 10 at 4 and 30 at 3. The codes (9821/9822, 9631/9632, entry 1000961) are chosen high to avoid clashing with fixture data. Using today's date keeps the bill inside the report's default period. The form is filtered by ticking `chkpartynm` and typing the supplier into `gridpartynm`.

Clicking `btnshow` must raise no message box, which I assert as an empty list of answered messages. The preview must open. The output then has to contain three things: the first line carrying bill number, date as dd-MM-yyyy, party, item, quantity to three decimals, rate, amount and the bill total; the second item's line; and the footer. The footer totals quantity 40.000 and amount 130.00, with an empty rate cell.

The stock report test seeds an item 'STOCK SPANNER' with group, purchase unit and location codes of 10001. I expect that location to render as "MAIN STORE", which probably comes from the shared fixture and is worth confirming. It also seeds one purchase bill of 10 units at 6. Reusing 9821/9822 as head and party is fine, because the stock report reads quantities, not ledgers. With `chkitemwise` ticked and the item chosen, printing must say nothing. The row must then read opening 0.00, purchased 10.00, used in manufacture 0.00 and closing 10.00. That is the arithmetic the report exists to do, so a sign or join error shows up at once.

Both new reports write to `C:\temp1\2.html`, so each test reads the file right after its own run. I keep the `Path.Combine(host.AppDir, ...)` form the existing test uses. The absolute second argument means the fixed temp path is what is actually read. These tests sit alongside the sales, purchase and stores UI tests that grow at the same time. They rely on the same `LogIn`, `Open(Of T)`, `Answering` and `LogOff` helpers, so nothing else needs new infrastructure.